The special-mission courses in slots 16 to 29 are built differently from the rest of the game and do not play properly. The storm and lightning nights look like daytime. Several courses have no in-game stars. Tutorial prompts and the danger screen sit on the shared game UI instead of with their mission. Radar icons show before their gate matters and share names across missions. The missile sites rarely hit a low plane, and the ejection safe zone does not line up with the beacon. These courses should behave like the other courses and be winnable and losable as described.

These courses currently rely on private helpers of their own. StartInAir sets isInAir and the start position. Stop and RunwayStop build StopPoint zones, and RunwayStop sizes its zone by reading the Runway child's BoxCollider. Gate builds a trigger ring with glow children under a separate "Gates" object and hands it a radar marker right away. Marker names each icon after its target alone, so "Gate1Icon" turns up under several missions on the same map canvas, and every icon is visible from the start. Prompts and the cargo danger screen go under game.m_GameUI, which is why most of these methods take a GamePlayManager at all.

The other course layouts probably already have shared pieces for all of this: an in-air start, a stop zone with an explicit size, a course point, a per-mission prompt parent, night lighting and stars. I would rather move these courses onto those pieces than keep a parallel set that drifts. Gate becomes a thin wrapper around the shared course point. It activates the point from the start, because these missions check their gates in order rather than revealing them one at a time. Marker finds the map through the mission's parent Missions and its m_GamePlayManager. It names each icon mission name plus target name and leaves the icon disabled until MapMarker enables it. With that, BombingCourse, CargoCourse, RollCourse and SpeedTrapCourse no longer need the game argument. CarePackage, Ejection and AirShow still need it for the missile UI, the ejection panels and the camera fade.

The stop zones stop reading the runway collider. I give each one a 60-wide box with the airport's length, 1000 or 1200, passed at the call site, so the zone no longer depends on how the runway child is built. The lightning, storm and reversed-controls airports get the night look. Two stars each go onto the storm, bombing, reversed-controls, care-package and roll courses. The missions count their stars through differently named fields (noOfStars, noOfGameStar, noOfStarInGame, noOfInGameStar), so I have to set the right one per mission.

On tuning, the ejection safe zone is currently a 100-unit cube centred on the ejection point, but the beacon starts 100 short of it. I will centre the zone at z 575, 80 by 80 by 150, so it covers where the beacon starts and carries on past the point. Base-camp triggers widen to 160 by 160 so a plane passing nearby is still caught. The launcher now faces south, toward the oncoming plane, at a 30-degree climb rather than pitched up 60 toward the north. The missile's rotateSpeed goes from 3 to 5 so it can actually turn onto the plane. Nothing in this course reads m_ThrottlePointer any more, so the ejection course should stop creating one.

The failure reasons matter too. Mission11, Mission21 and Mission36_II call MissionFailed before they set isTimerOver or isHealthEmpty. The failure text is probably picked when MissionFailed runs, so I reorder those calls so the flag is set first.

Tests should fly each course both ways. The cargo course should pass its three gates in order and land, and skipping Gate2 should fail with Gate1 checked and Gate2 not. Reversed controls should land in the green zone with rollMultipier at -1, and landing gear-up should fail with the gears message. Care packages should drop in both zones, and flying low over the sites should fail on health. The roll course should finish with the lessons hidden once seen, or time out. Speed traps should be flown from the runway or let the clock run out. Ejection should depend on where the beacon is.